The seaward point's reference group velocity is a bare magic number, 0.7803884 × T, repeated across the surface model, the depth model and the tests. It should come from the deep-water formula g T / 4π instead, so the value explains itself and stays consistent with the rest of the code's physics.

Right now `SurfacePoints[0]` gets `0.7803884f * T` as its reference group velocity. The depth-point constructor and the tests repeat the same literal, and the comments point the reader back to it. The number is just g/(4π) worked out by hand, so nothing in the code says where it comes from. If gravity or precision ever changes in the shared functions, these copies would quietly drift apart from every other wave calculation.

I'll route all three through `Functions.GroupVelosityDeep(T)`. That name is oddly spelled, but it is what the call sites will use. I still need to confirm it returns g T / 4π with the same g the dispersion code uses. A named shared constant was the other option, but it would still hide the formula. Making the call means the test's `c_g0` can no longer be `const`, so it becomes `static readonly`. The deep-water velocity test at h = 4000 m should call the helper too. A test should check that the helper gives roughly 0.78039 × T, so the existing expected values, like u ≈ π/2, still hold.